The TRAN symbol repair under Administrator → INFRA → Naprawa DokOperTran SYMBOL U is too aggressive. Any line whose GRZ or ZD differs from its document's symbols gets overwritten, even when the line carries its own symbols. A document without symbols can even blank its lines. The repair should only fill lines that lack symbols, and only from a document that has them, so correct data survives.

Right now RowInitialize updates every TRAN line of the document and year whenever GRZ or ZD differs from the document's Symb._GRZ and SYMB._Zdarzenia. "Differs" is the only test. So a line that deliberately holds other symbols is replaced. A document with empty symbols turns every symbol-bearing line of its own into blank GRZ and ZD. That contradicts the method's own summary, which speaks of lines "that lack them". I'll narrow the WHERE clause. It should touch only lines where both GRZ and ZD are empty, and only when at least one of the document's @GRZ or @ZD is non-empty. I'm choosing "both empty" over "either empty". A line with half its symbols filled is probably intentional, and I don't want to mix its values with the document's. The "Naprawiono pozycji TRAN" count should then reflect only real fills.

The existing test should pin both sides. I'll add a bare document 9 with no symbols. I'll add line 4 under document 7 and line 5 under document 9, and give both their own G4 and ZD-4. The count must stay at 2, from the two bare lines of document 7. Line 4 must keep G4 despite document 7 having G1. Line 5 must keep its symbols despite its document having none. Document 8's line stays empty as before.